The import routines refer to their file-upload dialog through a member called `dka`, a name that says nothing about what it holds. Anyone reading or extending the worker increment imports has to trace it back to learn that it is the upload dialog. The member should get a descriptive name, used the same way in every import class, with no change in how any import behaves.

Both import methods here follow the same pattern. They run the dialog and go on only if `run()` and `closedOk()` both succeed. They then take the dialog's `formRun()`, cast it to `xFormRun`, look up the "Upload" control, and read its `FileUploadTemporaryStorageResult`. The only problem is the field name `dka`, whose meaning is unclear. I will rename it to `importDialog`. That is a pure rename, so every read of `run()`, `closedOk()` and `formRun()` stays the same.

I prefer a plain rename over pulling the repeated dialog and upload lookup into a helper. The same block appears in several other import classes, some with `this.` and some without, and factoring it out would touch much more than naming. Whatever declares and builds the dialog (probably in a shared base or the dialog setup code) has to be renamed too, or nothing compiles. I still need to check for stray `dka` references elsewhere, including event handlers. A test should confirm that a cancelled dialog still imports nothing, and that an OK close with a valid upload still reads rows from row 2 as before.